The command factory in the Chirp namespace wraps every opcode literal in an explicit byte cast. The spacing is inconsistent: some calls have a space after the cast and some do not. This makes the long list of near-identical methods harder to scan and review, and it differs from the Acknowledge field next to them, which has no cast. I want the opcodes written as plain hex literals in one uniform style. Every factory method must still build exactly the same command, with the same opcode, data and length, so nothing sent to the device changes.

Each static method in this class builds a global::Usb.Controller.Command from a hex opcode between 0x40 and 0x52, plus an optional short or int payload. UpdateFirmware also passes a length of 8. Every opcode is written as an explicit byte cast. The style drifts between (byte)0x40 and (byte) 0x41, and MonitorAOutput has odd indentation. The Acknowledge field already takes 0x31 with no cast. The casts add nothing to the meaning, and the inconsistency is the only thing that catches the eye when reading the file.

The casts are redundant because C# converts an integer constant to byte implicitly when its value fits in the byte range. All the opcodes here are small positive values well inside that range. The Command constructors probably take a byte as their first parameter, and in that case the literals bind exactly as before. I am dropping the casts rather than standardising their spacing, because a cast on an in-range constant carries no information. The Acknowledge declaration already shows the plain form works. Writing the opcodes bare makes the value the only thing on each line that differs between methods.

The one real risk is overload resolution. A bare hex literal has type int. If Command has a constructor whose first parameter is int, or some wider type, next to the byte one, then that overload becomes the better match once the cast is gone. The calls would then quietly go to a different constructor. Before relying on this I need to look at every Command constructor, including any that take (int, short) or (int, int, int). I must confirm that the one-argument, two-argument and three-argument calls still resolve to the same overloads. If an int-first overload does exist, the casts have to stay, at least on the calls that would otherwise move.

A second, smaller point: the short and int payload parameters are untouched, so the data arguments bind as before. UpdateFirmware passes an int payload and the literal 8. Its overload choice depends on the first argument as well as the others, so it deserves the same check. RefreshScope, RefreshSpectrum and AskForPresence use the single-argument form, which has to accept a constant without a cast. If it is declared as byte, that works.

Nothing outside this class should need changes. The method names, signatures and return types stay the same, so callers are unaffected. The doc comments on the refresh, presence and firmware-start methods stay as they are. I will leave the stray indentation on MonitorAOutput as it is while I am in the method, even though it is the same kind of noise.

A test should pin down that each factory still produces the expected opcode. Origin should give 0x40, SpectrumProbe1 0x4C, RefreshSpectrum 0x4E, and so on through UpdateFirmware at 0x52. The test should also check that the payload and, for UpdateFirmware, the length of 8 reach the command unchanged. Comparing the serialized bytes of each command for a fixed input would catch any accidental switch to a different constructor overload. That is the only way this cleanup could change behaviour.